When a counter-input frequency read fails partway through, whether on a read error or on a timeout, the counter is left running in an inconsistent state. Later reads behave unpredictably because the task still counts as started. Also, the initial count is forced to zero only after the task may already have started, so a freshly started counter can begin from the configured value rather than zero. Reads should always start counting from zero, and a failed read should leave the counter stopped.

Right now the frequency-read routine checks `_isStart` and calls `Start()` if the task is not running. Only after that does it set `InitCount = 0`, the step commented as ignoring the configured initial value. If `Start()` programs the hardware with the current `InitCount`, a counter started by this call probably picks up the user's value instead of zero. Moving the reset above the start check means the start always sees zero, which matches the stated intent. I still need to confirm how `InitCount`'s setter interacts with an already running counter.

The loop that follows reads `UD_GPTC_Read` twice per pass. It exits only when both samples are equal and nonzero. Each pass can throw from `CheckErrCode` or `CheckTimeOut`. When that happens the exception leaves the method with the counter still running and `_isStart` still true. The next call would then skip `Start()` and read from a stale count.

I'll wrap the sampling loop in a try/catch that calls `this.Stop()` and rethrows with a bare `throw`, so the original stack trace and the localized message stay intact. I prefer this over a finally block, because on success the counter should keep running for whatever happens later in the method and for later calls. The clock-rate computation afterward stays as it is.

Edge cases to keep in mind: if `Stop()` itself throws, it would mask the original exception. I'm accepting that for now.

Tests should cover three things. First, a forced read error or timeout leaves `_isStart` false, so the next call restarts the counter. Second, a counter started by this method begins at zero even when `InitCount` was set beforehand. Third, a successful read leaves the task running.